In the TFS 2017 integration code that narrows a work item query to a set of IDs, the local variables have unclear or misspelled names (idStrligHere, ddddd). Rename them so the query-building step is readable, without changing how the query is built or run.

The code joins wiIDs into a comma-separated string and wraps it in an " AND [System.Id] IN (...)" clause. That clause is appended to query and the result goes to RunFlatQuery. The names idStrligHere and ddddd say nothing about what they hold, and the first is misspelled, so the narrowing step is hard to follow next to the comments that explain it. I'm renaming them to idsText and idClause, which describe the joined ID list and the WHERE fragment, and updating the one use in newGeneratedQuery.

This is a pure rename. The format string, the join, and the concatenation stay exactly as they are, so the generated WIQL text is identical. I'm not fixing anything else, such as an empty wiIDs giving "IN ()", because that would change behaviour. The names are local to this block, so nothing outside it should break. A test, if one exists or is added, should confirm that the generated query string for a sample ID list is unchanged.